The dynamic-decoder video scene object can only load videos through a resource manager. The older big video objects read their videos from an Evtero content manager, so they cannot use this class. They should be able to build on it and play their videos the same way.

Right now VideoSceneObjectWithDynamicDecoder keeps an IResourceManager and takes it in its constructor. SetDecoder always opens the stream with _resourceManager.OpenStream. The older big video objects (AbstractBigVideoSceneObject) only have an Evtero.Content.IContentManager, so they have nothing to pass. I could make them wrap the content manager in a resource manager adapter. A second protected constructor that stores the content manager is simpler, plus a small private helper that picks whichever source was supplied. Everything else about decoding stays as it is.

The helper prefers the resource manager when it is set and otherwise uses the content manager. Each constructor sets exactly one of them. The existing null-stream check in SetDecoder still guards a stream that is missing. Other code that reads _resourceManager directly would throw a null reference on the content-manager path, so that still needs a look. The subclasses that use the new constructor also have to change. A test should check that a content-manager-built object decodes a named video and that the resource-manager path is unchanged.